The task detail screen and the release task screens get their visible text from shared string constants with opaque numeric names such as TXT_36481 or TXT_1802. From the call site you cannot tell which label ends up in the header, a tab or a detail row without looking it up, and "History" is defined twice under two different names. The constants should have names that say what the text is, and the duplicate should go. Every label the user sees must stay exactly as it is now.

Right now this activity sets the header to Constants.TXT_36481 and adds two tabs titled TXT_30576 and TXT_10381. It registers both pager fragments under TXT_10198. It also fills every TaskDetailItem with Title1 to Title5 from TXT_10332, TXT_1802, TXT_1801, TXT_1803 and TXT_1804. That item-building block appears twice, once for the initial obTaskAssignmentDetailList and again in the later branch that rebuilds listDetail. Both copies use the same five constants. In the constants class they map to "Task Management", "Details", "History", "Task Details", "Date Assigned", "Category", "Task Name", "Assignment Type" and "Assignee / Group". Nothing is broken at runtime. The problem is that the names carry no meaning, so checking which label goes in which row means a trip to the constants file every time.

I'm renaming these constants to match their English text rather than moving everything into Android string resources. Resources would be the more thorough fix. But it would also change how the UI is built, and it would touch far more than a naming cleanup needs to. The values stay as they are. Only the identifiers change, so nothing on screen can change.

The constants class already defines HISTORY = "History" in its group task section. TXT_10381 has exactly the same value. So I'll drop TXT_10381 and point the second tab at the existing HISTORY. Adding a second constant with a descriptive name would just keep the duplicate. While I'm in there, I'll give the same treatment to the neighbours that only other screens use: TXT_4871 becomes a FINISH name and TXT_11181 a RELEASE_TASK name.

Both fragments stay registered under the task details title, and both copies of the detail mapping get the same new names. The comment says the second page starts as a copy and is overwritten when the history arrives. I'm not touching that behaviour. The rename is purely mechanical.

These are public static fields, so every reference has to move at the same time or the build breaks. I know the release task activities use the task management header, and one of them also uses the finish label and the release task title it passes as an extra. The rest of the project still needs a search for any leftover TXT_ references. I'm also aware of related cleanups elsewhere in the same constants file and in the task monitoring screen, and those should land together. A test should pin down that the header, both tab titles, the fragment titles and the five detail row titles render the same strings as before, and that no TXT_ identifiers remain.